The configuration loading code in Comm.Net.Configuration has misleading and meaningless local names. The YAML loader names its result as if it were chatroom routing keys, and the appsettings loader uses `x` for its configuration builder. Tidy these so the code reads clearly, with no change in behaviour.

The YAML reader builds a deserializer with `CamelCaseNamingConvention`, reads the file text and deserializes it into a `Config`. It then stores the result in `initialChatroomRoutingKeys`, a name that describes something else, and returns it. Since the value is used only for the return, I'll return the deserialized `Config` directly instead of giving it a better name. In `LoadConfig`, the `ConfigurationBuilder` chain (base path, required `appsettings.json` with reload, optional environment-specific JSON, environment variables) is held in `x`. I'll rename it to `builder` and update the one `Build()` call that uses it.

Both changes are local, so nothing outside these methods needs to change. The `int.Parse` on `Port` and the lookup of the `LORDEZO` value stay as they are. I'm only renaming, so the file order, the optional flags and the error behaviour must not move. A test can check that a sample YAML file still deserializes to the same `Config` values. Another can check that `LoadConfig` still reads `Port` and `LORDEZO` from appsettings as before.